The export code carries casts that do nothing, for example an explicit int cast on a row count that is already an integer. This clutters the code and draws redundant-cast hints. The noise should go, with no change to the generated workbook.

In the export routine, after `parseTable` fills the sheet from `dt2`, the code writes an IFERROR/VLOOKUP formula into `TEx._tWS._tSheet.Area(17, 1, …, 6)`. The third argument wraps `dt2.Rows.Count + 18` in an `(int)` cast. `Rows.Count` is an int, and adding the literal 18 keeps it an int, so the cast converts nothing. It only adds noise and probably triggers a redundant-cast hint from the IDE or analyzers.

I am dropping the cast and leaving the expression itself alone. The area bounds, the formula text and the later `Save_As` call stay identical, so the output file cannot change. Overflow is not a concern because the cast never guarded against it. Similar redundant casts probably sit elsewhere in the project and deserve the same cleanup. A test that only needs to pin this down would export a known `dt2` and check that the formula still covers the same rows.